The program reads three people's weights and reports who stands alone on the left side and which pair stands on the right, with the pair's combined weight. The three pair sums are held in variables called ssoucet, lsoucet and psoucet. These names look like "middle", "left" and "right" sums, but they do not match what they hold or how the output describes the pairs, which makes the branches hard to check by reading. Please rename the sums so that each name says plainly which two people it covers. The printed output must not change.

Right now the code computes three sums before the branching. ssoucet is vaha2 plus vaha3, lsoucet is vaha1 plus vaha2, and psoucet is vaha1 plus vaha3. Each branch that puts one person on the left prints the sum of the other two. Checking whether a branch prints the right total means going back to the declarations every time, because the prefixes s, l and p tell the reader nothing about which people are in the sum. The "l" and "p" especially suggest left and right (levá, pravá), while every one of these sums is printed as the right-hand group. So the names actively mislead.

I will name each sum after the pair it adds up: soucet23, soucet12 and soucet13. With these names each branch checks itself. The message "Na pravé straně bude člověk 2 a 3" sits next to soucet23, "1 a 2" next to soucet12, and "1 a 3" next to soucet13. I thought about naming the sums after the person left out, something like "bez1". That still takes a step of inversion, and the messages list the included people, so naming by the pair matches the text best. I am deliberately not touching the podminka conditions or the order of the branches. Whether those conditions cover every case correctly, and whether two branches can both fire, is a separate question that still needs a look. This change should be a pure rename.

All uses have to be updated together: the declaration, the three assignments, and the four Write calls. Two of those calls are in branches that put person 3 on the left, and both use soucet12. The sums are probably only used inside this method. I will still check the rest of the method, including the part after the final podminka assignment, for any remaining reference to ssoucet, lsoucet or psoucet, because a leftover name would stop the build.

Since the behaviour must be identical, the test is to compare output before and after for a few weight triples. These should include distinct weights with each person as the heaviest, a tie between two people, and all three equal. The printed text and totals must match exactly.